The Shelem G6 test against the local engine stops after one trick. It covers the opening bid, the king's extra cards, the trump declaration and the first trick, and then ends. Whole rounds go untested: every trick of a deal, the round score row, the redeal and new bidding, and the end of the game when a team reaches 400 and the finish panel names the winners. I want the test to play a full game from the start to that finish panel, so regressions in round flow and game end get caught. It must still run in reasonable real time, even though the engine's seats wait out real timers.

The test as it stands opens Shelem offline and waits for the bidding with twelve cards in the owner's hand. Using Within, it waits up to 100 seconds for the other seats to pass on their real timers. It raises to 200 by dragging the scroller. It then handles the six extra cards, plays the first card as trump and waits up to 60 seconds for the other three seats to finish the trick. Only that single trick is checked. The engine's seats act only when ShelemLogicInterface.StartTimer's Task.Delay runs out, which is 30 s a bid and 13 s a card. Game time's fixed steps do not shorten those delays, so waiting on the timers through a whole game of many rounds is out of the question.

My approach is a driving loop. It runs up to 4000 steps and stops once finishGamePanel.panel is active. Each step first settles the table: it runs until isCardMoving clears, then runs 40 more frames. It then looks at whose turn it is and at the state. When it is another seat's turn, the test sends what the engine's bot would send at timeout. In bidding that is a pass, PostToServer_BidRequest with 0. In play it is the first active card, through PostToServer_PlayHokmeDeclaringCard. The owner acts through the UI. I prefer this to shortening the engine's timer, because the test then keeps exercising the real client paths. The first trick is still left to the real timers once, guarded by a waited flag, so the timer-driven path stays covered along with its trick assertions.

On bidding: the owner drags to 200 only in the first round, and in later rounds just presses raise. The other seats pass, so the owner stays king every round. That lets the extra-cards branch assume isKing and keep its existing checks: the extra cards match network.extraCards, Done stays disabled until six cards are back in the panel, the card put back is among those sent, and the hand returns to twelve. The hokm branch still checks the trump icon sprite.

During play I want to pin down follow-suit. When the seat holds the led suit (and the led card is not a joker), only cards of that suit are active, plus jokers if the led suit is trump. The test counts tricks as each fourth card goes down. When scorePanel.cellsParent gains a child, a round has ended. The test then waits for Bidding with twelve fresh cards and the score panel hidden, and checks that the hand matches the engine's.

Other pieces need to change as well. The scene builder has to create the ScorePanel with its ScoreCell prefab and the FinishGame panel, hidden at first. It also has to give each seat's timer a TimerFrame parent. The engine's reset after a round has to start the bid timer, and it does not do so today. Without that, the first bid of a new round would probably never time out on its own.

At the end the test asserts that the finish panel is showing and that at least one round was scored. It checks that the state is Team0Win or Team1Win with that team's total at 400 or more. It also checks that firstWinnerName shows the name of the seat whose id is won minus Team0Win. I rename the test to describe the full game.